In VGSQLCOMPACT, ExecuteSQL2DT, ExecuteSQL and ExecuteSQLScalar make every caller pass a string variable for the error message. That holds even when the caller only wants the table, result or scalar and never reads the message. VGSQL.ExecuteSQL2DT has the same requirement. Callers should be able to leave the message argument out. Code that still passes it must keep compiling and behave exactly as it does now.

Right now each of these helpers declares sMostrarMsg as a required ByRef String. In VGSQLCOMPACT, ExecuteSQL already makes iFilasAfectadas and the parameter array optional. The message argument sits before them, so a caller who only wants to run a query still has to declare a throwaway variable. ExecuteSQL2DT clears sMostrarMsg at the start so that an empty message after the call means success. Existing callers that pass a variable keep getting that contract. Making the parameter Optional ByRef with a default of "" lets VB supply a temporary when it is omitted. The parameter order does not change, so positional calls such as ExecuteSQL(query, sError, iFilas, oParams) still bind the same way.

I prefer this to adding overloads that drop the message, because there would be twice as many signatures to keep in step. I also rule out ByVal, since callers that do pass a variable depend on it being written back. A caller who omits the argument simply cannot see the error. For ExecuteSQL, the documented Nothing return on failure is probably still a signal, but that needs a look. VGSQL.ExecuteSQL2DT gets the same treatment so both classes match. Tests should check that explicit-variable calls still return "" in sError on success. Other files in the project may also need small adjustments.